The passenger movement code is hard to read and maintain. Local variables carry meaningless names like num, num2 and vector2, and the field that holds the angle between current and target heading has an unclear name. The radians-to-degrees factor is a bare magic number. Every member access is needlessly qualified with base. There is also a multiply-by-one scaling step that does nothing. I want the soldier and jeep movement code cleaned up so that someone new can follow the steering and arrival logic, and in-game behaviour must not change at all.

Right now each frame of the update steers either a jeep or a walking soldier toward `currentTarget`. For the jeep it takes the heading to the waypoint with `Mathf.Atan2` on the x and z offsets, multiplies by the literal 57.29578f, and normalises it with `fixDegrees`. It then normalises the current `eulerAngles.y` the same way and calls `getDirection`. That call returns a turn sign and, as a side effect, writes the gap into the private field `magni`. Angular velocity is the sign times `Time.deltaTime` times `magni` times 6, and the wheels spin through an index loop over a copied array reference. Soldiers look at the target, keep only yaw, and step along the normalised offset. The arrival check uses the pre-step offset against 0.02. Jeeps use a flattened offset against 0.08, or the `error_timeout_timer == -1` escape.

The logic is fine. The problem is readability. `magni`, `num`, `num2`, `num3`, `vector` and `vector2` say nothing about what they hold. The doc comment on `getDirection` even has to explain what `magni` means. I'm renaming the field to describe an angular gap, which matches the comment's own wording. The locals in `fixDegrees` become degrees, and the ones in the jeep branch become a target heading, the current heading and a turn sign. Both branches get a name meaning offset for their direction vectors. Since each offset lives inside its own branch, they can share that name without clashing.

I'll replace 57.29578f with `Mathf.Rad2Deg`. That constant is probably the same value, but I should confirm its float value so the heading doesn't drift even slightly. The soldier branch rebuilds `vector2` with its y multiplied by `num3`, which is always 1f. That is a no-op, so I'm dropping both the variable and the rebuild rather than giving the pointless factor a name. The wheel loop becomes a plain `foreach` over `wheelObjects`, which iterates the same elements in the same order.

The `base.` qualifiers on `rigidbody`, `transform` and `gameObject` add nothing, because `Passenger` doesn't shadow those members. Likewise `UnityEngine.Object.Destroy` can be written as `Destroy`, since it is inherited. In `startWalking`, `base.gameObject.transform.position.y` reduces to `transform.position.y`, which is the same transform. I considered going further, for example having `getDirection` return the gap instead of writing a field. I'm keeping this purely cosmetic instead, so the field-and-sign contract and the wrap cases across ±180 stay exactly as they are.

Edge cases are mostly about not disturbing semantics. The wrap branches in `getDirection` keep their `> 90f` and `< -90f` tests and their ±360 adjustments, and the sign defaults are untouched. `fixDegrees` keeps its loops and its `> 180f` fold. The arrival thresholds, the y-flattening for jeeps, the `Time.deltaTime + 0.6f` speed and the 0.3f walk factor all stay put. The soldier check still uses the offset computed before the position step. The new field name is private, so nothing outside the class should reference it, though a quick project search costs nothing. Serialized data shouldn't care either, since only public fields like `walkScale` are exposed.

For verification, a test or play-through should confirm a few things. A jeep turning from 170 to -170 gets a positive sign with a gap of 20, and one going the other way gets a negative sign. Jeeps still arrive within 0.08 horizontally regardless of height. Soldiers still stop within 0.02 and board at the last waypoint. `getDirection` and `fixDegrees` are deterministic, so their outputs for a spread of inputs can be pinned directly. Wheel rotation should accumulate by `wheelRot` per frame for every wheel.